The facility code reads collection entries by calling `get_Item(...)` directly on `OtherImages`, `Colors`, `Widths`, `SpotPartsComboBoxValue` and similar collections. C# code normally reads them with indexer syntax, and these explicit accessor calls are noisy and inconsistent with the rest of the code. Every lookup should use the ordinary indexer while returning exactly the same values as before.

Here the form constructor loads four equipment-mark images, the `Facility.PurposeSymbol3.General`, `Drainage`, `Drainage2` and `Drainage3` keys, into `pictureBoxM0` through `pictureBoxM3`. It does this by calling `ValleLia.Application.OtherImages.get_Item(key)`. The same pattern shows up wherever the facility entities read colours, pen widths, combo-box defaults and floor masks. `get_Item` is the compiler's name for an indexer getter, so `OtherImages[key]` should compile to the same call. I'm switching every site to bracket syntax rather than adding a helper method, because the indexer is the member that already exists. The valve image uses `get_LanguageImage`, which is a different accessor, so I'm leaving it unchanged.

Behaviour shouldn't change. A key that is missing or an index that is out of range should act exactly as before, including any null result. In the spot-parts code, two lookups (`BoxWidth` and `BoxHeight`) are made but their values are never used. A bare indexer access isn't a valid C# statement, so those two lines probably need to be assigned or discarded before the build succeeds. I still need to check the remaining files for leftover `get_Item` calls. Tests should confirm that each picture box gets the same image for each key.